The list control should describe its own outputs instead of relying on the shared list-outputs helper, which is going away. A control with no data type or no selected-item name yet should report no outputs at all. A selection must never be empty on a required path, but may be empty on an optional one.

Today `OutcomeScenarios` just forwards `Type`, `SelectedItemDataName`, `!IsSingleSelect`, `RequiredOnOutputs` and `OptionalOnOutputs` to `ListOutputs.GetOutcomeScenarios`. The existing test pins what that helper returns. With required "Submit" and optional "Submit" and "Save", the paths come out as "Submit" then "Save". The selection can't be null on "Submit" and can be null on "Save". So a path listed both ways counts as required. I'll build the scenarios in the property itself: required paths first, with a non-null `DataDescription`. Then the optional paths minus the required ones, nullable. Either array may be null, so I treat null as empty. `Except` also drops repeats within the optional list. When `Type` is null or the name is blank, I return an empty array rather than describing nameless or untyped data.

Any other caller of `ListOutputs` still needs checking before the helper can go. The rules test builds its producer through the helper. It has to construct the `OutcomeScenarioData` directly and drop the `Welnotec.Components` import. The test of the helper disappears, so a test on the control's property should take over that ordering and nullability check. It should also cover the unconfigured case and null path arrays.